The local failover manager in the Devart.Common code is hard to read because its conditions and assignments are wrapped in redundant, doubled parentheses, and one condition is split awkwardly across two lines. Clean up StartUse, DoLocalFailoverEvent and Dispose so each expression reads naturally. Behaviour must stay exactly the same, since nested uses and reconnect handling depend on this logic.

Right now StartUse bumps useCount and records forceReconnect only when useCount is at most 1. DoLocalFailoverEvent moves retryMode from Reexecute to Raise when the incoming mode is Raise. Only the outermost use (useCount at most 1) forwards to connection.OnConnectionLost, passing retryCount by reference; nested uses get Raise. Dispose decrements useCount and, when it reaches zero, resets retryMode to Reexecute, retryCount to 0 and forceReconnect to false. All of this is correct. The only problem is form: expressions such as ((this.useCount <= 1)) and the two-line Reexecute/Raise check carry parentheses that do nothing and hide the intent.

I'm just stripping the extra parentheses and joining the split condition onto one line. In the combined check, == binds tighter than &&, so removing the grouping keeps the meaning. I'm keeping the explicit useCount = useCount + 1 form rather than switching to ++ so the edit stays purely cosmetic. No other code needs to change. Existing tests should still pass unchanged. If a test is added, it should check that nested StartUse calls return Raise from DoLocalFailoverEvent, and that the final Dispose resets retryMode, retryCount and forceReconnect.